The entity attribute declarations still use access and restriction values that no longer match the current RiaFramework access model: Analyze, Public, ReadOnly, ReadWriteDelete, Project, None and NotQueryable. The Variation family of entities should declare its guaranteed access in the current terms, so that the entities keep building and access checks mean what is intended.

Variation is marked with GuaranteedAcceessKind(AccessKind.Analyze). Its sibling entities VariationAsset, VariationConfiguration and VariationPoint use the same value. Other entities use names like Public, ReadOnly and the combined ReadWriteDelete. The RiaFramework access vocabulary is probably now built from Read, Write and Delete. For this entity the closest fit looks like plain AccessKind.Read. Nothing in Variation writes or deletes through the guarantee, so I should not widen it. Where an entity really needs more, such as PseudoState or IState, I should spell it out as a flag OR rather than invent another alias. The RiaReportingText and EntityCollections usings look unused here, and they may point at namespaces that are going away, so I drop them.

The same realignment has to reach the other entities together. QueryAccessRestrictionKind values like Project, None and NotQueryable map onto ReadOnly and NoAccess. The mapping of None to NoAccess changes meaning, though, so it needs a check. A test should pin down the access kind read back from the attribute on each entity, so the Read guarantee is locked in.